PrintPreset reports a PDF file name that carries the paper size, scale and colour mode. But the print it runs only gets the colour mode. The preset's paper size and scale are ignored, and the PDF is not written to the reported name. The chosen preset and the saved file should match what the message says.

Right now PrintPreset builds fn from the document's directory, its base name, suffix, scale, a CLR/BW tag and a yyyyMMdd_HHmm stamp. It then calls RunScript with only the printer and _ColorMode. The comment even says fn is only used in the message. So the suffix and scale the user picked never reach the printer. The PDF lands wherever Rhino chooses, not at the path the message names. I'll pass _PaperSize={suffix}, _Scale=1:{scale} and _Filename="{fn}" in the same -Print script, ahead of _Enter. I'll quote the filename because the directory may contain spaces, and I'll drop the misleading half of the comment. ExportPDF has the same gap and gets the matching fix with its paperSize and outputFile.

Tests should stop matching the old "_ColorMode=… _Enter" tail. They should assert the full _PaperSize/_Scale/_ColorMode/_Filename sequence. They should also read back the file the message names, for example part_A4_1-50_BW_*.pdf, and check that it holds the drawing's content. The wildcard covers the minute stamp.